In the Demo method, the saved-field lists for the three dossier pages have unrelated, inconsistent names (one generic, one vague, one numbered), so it is hard to tell which page each loop is drawing. Each list is also created empty and then immediately replaced by the query result. I want the three blocks to read the same way, with each list's name saying which page it belongs to. This makes the Page1/Page2/Page3 sections easy to compare and less likely to be mixed up when edited. The fields drawn on each page must stay exactly as they are today.

Demo rebuilds the saved field layout for the logged-in user on three pages. For each page it queries `ObjEntity.tblDossierLocations`, filtering on `PageName` and on `Username == frmLogin.UsernameLogin`, and materialises the result with `ToList()`. It hides the matching placeholder button (`btn1`, `btn2`, `btn3`) and then loops from 0 to Count-1. In each pass it looks up the record whose `IdentPage` equals the loop index, copies its location and size into `ObjPoint` and `ObjSize`, and creates a borderless multiline `TextBox` showing `ColumnCaption`. The three blocks are nearly identical. The only real difference is the page name and the button.

The problem is readability, not behaviour. The Page1 list is called `source`, the Page2 list `list`, and the Page3 list `list3`. Nothing in the first two names ties them to a page, and the naming pattern changes from block to block. A reader comparing the sections, or copying one to add another page, can easily refer to the wrong list. Each declaration also does `new List<tblDossierLocation>()` and then overwrites it in the next statement, which allocates an empty list for nothing.

My plan is to give each list a name that carries its page: `ListPage1`, `ListPage2`, `ListPage3`. I will declare and initialise each one in a single statement from the query. I considered folding the three blocks into one helper that takes the page name and button. The repetition does suggest it, but that changes the method's structure and is a bigger edit than this task needs. Renaming keeps the edit mechanical and easy to review, and it still leaves the three blocks ready to be merged later. I will keep the existing comments, including the note that `IdentPage` must run from 0 with no gaps and the note about `ObjSize` keeping the last drawn size. Both still hold as written.

Every use has to move to the new name: the loop bound and the five lookups in each loop (X, Y, Width, Height, caption). Missing one would either fail to compile or, worse, still compile against a leftover name if one stayed in scope. So I will make sure none of the old names survive anywhere in the method. The queries, filters, loop bounds, control creation, and the order of assignments to `ObjPoint` and `ObjSize` stay the same. `ObjSize` therefore still ends up holding the last drawn field's size, exactly as now. Each list is still a local `List<tblDossierLocation>`, so its scope and lifetime do not change. No other file refers to these locals, since they exist only inside Demo.

On edge cases, dropping the throwaway empty list changes nothing observable. The variable was always reassigned before use, and `ToList()` never returns null. A page with no saved records still gives an empty list, so the loop draws nothing and the button is still hidden, the same as before. The lookup by `IdentPage` inside the loop behaves exactly as it does today, because the expression is unchanged apart from the variable name.

To check this, I would seed records for one user on all three pages, numbered from 0, plus records for a second user. Opening the form should draw the same text boxes, with the same positions, sizes and captions, on each page as before. The second user's records must not appear. A page with no records should still show no fields and keep its button hidden. It is also worth confirming that the field state after drawing, especially `ObjSize`, matches what it was before, since the next save depends on it.